In the instructor selection handler, the dictionary of analytics properties sent with the "Select Instructor" event is held in a one-letter local named `p`. This makes the method harder to read and review. It should be renamed to a descriptive name, with the logged event and its properties staying exactly as they are today.

`SelectInstructorAndSave` sets `GameConstants.instructor` and refreshes the UI. It then fills a `Dictionary<string, string>` named `p`. The "Source" key gets "Intro" when `MainMenu.menu` is non-null, or "Settings" when `UIManager.ui` is non-null. The "Property" key gets one of Amelia, Emma, Jason or Daniel for `num` 0 to 3, and nothing for the default case. The dictionary is then passed to `FlurryHelper.LogEvent`. The only problem is the name: `p` says nothing about its role as the event's properties. I'm renaming it to `properties`, which matches what the Flurry call expects.

This is a pure local rename, so behaviour must not change. The keys, values, branch conditions and event name stay as they are. The ordering of the UI updates relative to the dictionary writes also stays the same. The same short-name pattern probably appears in other analytics call sites, and those are worth renaming consistently too. No new test is strictly needed. If one exists for this handler, it should still assert the same event name and key/value pairs for each instructor index.